In semAll event mode, an info answer whose timestamp equals the stored data timestamp is silently dropped. Two distinct messages can share one timestamp, so the second one never updates state. Equal-timestamp answers should apply, and only strictly older ones should be rejected.

Today SetInfoData compares the stored ststData timestamp against Cmd.TimeStamp with >=. So in semAll mode any answer with the same timestamp as the last applied one is discarded as stale. That is too strict. Two info lines can carry the same timestamp and still be two separate messages. A plausible case is the power state read right after construction arriving alongside an event stamped the same. The fix is to drop only when the stored timestamp is strictly greater. I keep the guard itself rather than removing the timestamp check, because older events still must not overwrite newer state. The other event modes keep applying unconditionally.

The related files stop calling GetData in the power wrapper's constructor. AddPower calls Update once the bus holds the object, so the initial read now goes through the bus. A test should feed two semAll answers with an identical timestamp and check the second is applied. It should also check that an older timestamp is still ignored.